A named script's compile method reports the opposite of what happened. It returns true when its script failed to compile and false when it compiled cleanly. Callers that check the result therefore treat broken scripts as good and good ones as broken.

This needs fixing, and the graphic library tests should pin down several behaviours that nothing checks today:
- data arriving through the subscription manager's own timer updates animations, not only manual ticks;
- dropping one subscription to a tag does not disturb another subscription to the same tag;
- a client control's own configuration shows up as a custom animation of its element;
- a container whose host supplies no subscription manager still gets a usable, read-only one.

The named script's compile routine ends by returning m_hasErrors directly. A successful compile therefore reports false and a failed one reports true. The method's result is meant to say whether the script compiled, alongside the error string it hands back. The fix is to return true only when a script exists and has no errors: m_Script != null && !m_hasErrors. The null check matters. A named script with no script object should not count as compiled just because no error flag was set. I'll add a test that builds one aaNamedScript with valid text ("Counter = 1;") and one with broken text ("Counter = ;"). It asserts that the first returns true and the second returns false with a non-empty error. That pins the polarity so it cannot flip back silently.

While I'm in these tests, I want to close some gaps. The visibility test drives its final level change through SetLevel, which probably ticks the manager by hand. That proves the animation logic but not that the manager's own timer delivers data at runtime. For the drop to 45, I'll set the attribute on the runtime stub directly. Then I'll pump Application.DoEvents with short sleeps until the rectangle hides or five seconds pass. The deadline keeps a regression from hanging the suite; the loop exits early in the normal case.

The expression subscription test only ever has one subscriber. Subscriptions are probably shared per tag, so unsubscribing one handle could tear down the underlying tag subscription that another expression still needs. I'll compile a second expression on "Tank1.Level" against the same rectangle, subscribe it, and unsubscribe it right away. The existing assertion that the first expression still reaches 90 after SetLevel(45) then covers that case.

For client controls, TestButton is currently a bare Button. I'll have it expose a static CustomAnimationTypes and an instance CustomConfigurations returning a Scaling configuration. Scaling has a distinctive display name and description, and HasErrors set to true. The test embeds the button and adds a custom animation of the first custom type. It then checks that DisplayName, DescriptionText and HasErrors come from the control's configuration rather than defaults. Because HasErrors is true, the check proves the flag is passed through, not assumed. The test then starts the container and confirms the control is still visible after a tick, so an erroring custom animation doesn't break startup. Whether the embedding code really reads these members by name still needs a look.

For the container, I'll clear aaGlobalGraphicData.m_subscriptionManager so the host offers nothing. I'll then initialize and start a display and assert that the manager it ends up with has m_readOnlyLicense set. The test must shut the container down and dispose that manager itself, since nothing else owns it. It also leaves the global cleared, so the fixture's setup should restore it for other tests. I should confirm that.

The viewer's end-to-end test fits the same behaviour. It already samples subscriptions, visibility and text on a timer tick. I'll also capture the form's subscription manager's m_readOnlyLicense there and assert it, so the standalone viewer path is covered too, not just the library container.